Tests outside the NPC-menu test class cannot pick an entry from a talking NPC's function menu, because the only helper for it is private there. The storage test, for example, wants to reach the Pokemon storage through the town clerk's menu, as a player would. Other tests need the same way to choose a menu entry.

Right now, clicking an entry in the NPC dialog's function menu exists only as a private static helper in the NPC test class. It takes every UIDialogFunc under the dialog's tabLeft, sends "OnClick" to the labTitle of the chosen index through UICamera.Notify, and lets 40 frames pass. I want the storage test to open pnl_store by talking to the clerk at WO_T1 and choosing the fourth entry. That is more faithful than calling UIDialogMenu.openFunctionUI directly. Copying the helper into that test would leave two copies. Story already holds the shared walking, talking and settling steps, so I am moving it there as a public static method with the same body.

The NPC test class then drops its private copy and calls Story.ClickFunction at every place it used the old helper. Behaviour should stay the same, including the 40-frame wait. The index is not bounds-checked. A wrong index fails loudly, which is fine in a test. The storage test should check that choosing index 3 actually opens pnl_store with the stored Pokemon listed.